Sorting SortableRecord values can give inconsistent results. When two records share Pultip and have Pulngo values with the same integer part, such as 3.2 and 3.7, both a < b and b < a can be true, depending on SortField. Sorts built on these operators become unreliable. SortField should break ties only when Pulngo values are exactly equal.

Right now operator< returns true if a.Pulngo < b.Pulngo, or if (int)a.Pulngo == (int)b.Pulngo and a.SortField < b.SortField. operator> mirrors this. Take a with Pulngo 3.7 and b with 3.2, where a has the smaller SortField. Then b < a holds from the double comparison, and a < b also holds, because the truncated values are both 3 and the SortField test passes. The doc comment says 3.2 against 3.7 never reaches SortField. That is only true in one direction. Truncation also lumps -0.5 and 0.3 together as 0. I considered making the primary test integer-based too, to match the tie-break. But the comment states Pulngo is compared as a double, so the right fix is an exact equality test, Pulngo == Pulngo, in both operators, plus a corrected comment.

Equal keys still return false both ways. NaN Pulngo values never compare equal, so SortField never decides between them. Callers that relied on the integer grouping probably need a look. A test should check that for 3.2 and 3.7 with opposing SortFields, exactly one of a < b and b < a is true. It should also check that equal Pulngo values fall back to SortField in both operators.